When a notification is requested with permaHold while another banner is already on screen, the hold request is dropped: the message is queued, but it later shows and leaves like an ordinary timed banner. Queued messages should keep the permaHold setting they were requested with, so a message meant to stay up stays up even if it had to wait its turn.

Right now PresentUninvasiveNotification, when showing is true, only enqueues the text into queue and returns, so the permaHold argument is lost. When the presenting loop later dequeues into currentText, permaHold is never set for that message. It probably just carries whatever value the previous banner left behind. The doc comment even admits that permaHold is not recorded for queued text. The fix is to store the flag next to each queued string. I'll use a parallel Queue<bool> rather than change queue to hold a tuple or small struct, because that keeps the existing queue and its uses untouched.

The catch with two parallel queues is that they have to stay in step. Every place that enqueues, dequeues or resets queue must do the same to the new one. That means the enqueue in the showing branch, the dequeue where currentText is taken, and the reset where queue is recreated during teardown. I still need to check whether anything else in the file touches queue, such as a Count check or a Clear. I'll also reword the summary comment. A test should queue one normal and one permaHold message behind a showing banner, then confirm the second one holds and the first one doesn't.